In the residents-on-a-date certificate, the family relation printed next to each resident ignores what the user enters in the dialog's family list and shows the stored value instead. If the user names a relative's relation, such as "Супруга", that relation should appear in the report.

When the report builds each person row, it takes Fio, HeadRelation, Person and FamilyRelation from personsInfo by matching personId. personsInfo probably holds the stored person data, so FamilyRelation comes out as the database value (for example "Жена"). Meanwhile `fm` holds the family rows the user edited in the dialog, and those edits never reach the output. The fix is to take FamilyRelation from `fm` by the same Id, and leave the other fields on personsInfo, since only the relation is editable in the list.

There is an edge case to check. `fm.Where(...).FirstOrDefault()` dereferences without a null check, as the existing personsInfo lookups already do. So I need to confirm that `fm` contains every personId the loop visits. The test should set a past date, change the wife's FAMILYRELATION in dsFamily to "Супруга", and assert that the certificate line shows "Супруга" while still carrying today's issue date.